The variables that hold the two HART network data items in the network data setup are named itemPointcommunication and itemPointcommunication1. These names say nothing about which item is which. Give them descriptive names so a reader can tell the polling-address-5 item from the custom-range polling-address-7 item.

The constructor builds _NetworkDataInfo with the HART protocol id and an empty FdtList of NetworkDataItem, then adds two NetworkData<HartNetworkData> entries. The first has id 1 and wraps new HartNetworkData(5). The second has id 2 and wraps HartNetworkData(7) with PollingAddressRangeSelection.Custom. Their locals, itemPointcommunication and itemPointcommunication1, repeat a namespace fragment and a numeric suffix, so readers have to look at the constructor arguments to tell them apart. I'll rename them after what they hold, hart5NetworkDataItem and hart7NetworkDataItem. The construction calls and the order of the Add calls stay the same, so behaviour does not change.

This belongs with a wider cleanup. Elsewhere I'm dropping unused using directives and inlining temporaries that were returned right away. These variables are locals, so nothing outside the constructor refers to them and no other code needs updating. A test is not really needed. If one exists, it should check that NetworkDataItems still holds two items with ids 1 and 2 in that order.